On Android, the screen-cast helper page lays out its instruction table wrongly. Rows that leave out the button widen their text with a span that runs past the table's last column. The text and button columns should line up, with no span overflowing the grid.

The Android branch sets table.ColumnCount to 2 with widths -1 and -2. So the grid has a label column and a text column and nothing else. When an action is null, AddRow calls table.SetColSpan(rowIndex, 1, 2), meaning the text starts at column 1 and spans two columns. In a two-column table that reaches past the last column, as the existing comment itself says. Since button rows need a third cell anyway, the grid is simply one column short.

I'd rather make the table three columns wide, with widths -1, -2, -1, than shrink the span to 1. That way button rows get their own column and buttonless rows still widen the text across the text and button columns, which is what the comment above the AddRow calls promises. I'll update the comment in AddRow to match. A test, or a manual check on Android, should confirm both row kinds: rows with a supported dialog such as Wi-Fi settings, and rows where SupportsOpenSystemDialog returns false.